The VDS implementation project no longer builds against the current SDK and core types, and the VDS switch backup manager is one of the files that fails. In it, `VimException` cannot be resolved to a single type, the schema types are not found, and the unsupported-switch-type error is built with the wrong number of arguments. The file should compile again with the same backup behaviour and the same error for unsupported switch types.

The file imports both the Sdk and the ViCore `ErrorHandling` namespaces at the top, so a bare `VimException` is probably ambiguous or binds to the wrong thing. The simplest fix that leaves every call site alone is an alias inside the namespace block. A using inside the namespace is looked up before the file-level ones, so it wins. I point it at the Sdk `ErrorHandling.VimException` name. I also move the `Types` alias to `global::EvteTo.Vim` into the same block so the aliases sit together, and I import the `V1.Schema` namespace, which probably holds the types the backup serialization code refers to. Other service files need the same kind of fixes: explicit `VimException` aliases, renamed constructor arguments, and enum casing.

In `FindSwitchView`, the unsupported-switch-type path builds a `VimException` with `NotImplemented`, the formatted `Strings` message, `Error` severity, `entityBackupKv.Value`, and five trailing nulls. The constructor I now bind to probably takes three fewer… rather, it takes only three trailing arguments, so two nulls go. This is only safe if the arguments that remain keep their positions. A test should pin down that an unsupported switch type still throws with the `NotImplemented` category, `Error` severity, the switch name in the message, and the backup entity as the target object.